Daily missions break when the mission table's ids are not a tidy run from 1 to the number of missions. Today a pick can land on an id the table doesn't have, an id that exists but sits past the count is never offered, and if a day asks for more missions than the table holds (or no replacement is left), the mission screen hangs forever. Missions should be drawn and replaced only from ids the table really holds, gaps included, and the day should simply get fewer missions when there aren't enough.

In SetDialyMissionList the picker draws UnityEngine.Random.Range(1, number + 1), where number is allMissions.Count, so it assumes ids are contiguous from 1. With gaps it can add ids missing from allMissions and never reach higher ones. The loop runs while i < dialyMissionNumber, so when dialyMissionNumber exceeds the table size it never ends. The replacement loop further down, which swaps out stored missions that allMissions no longer contains, has the same range assumption and also spins forever once every table id is either already stored or already added.

I will draw from GameRuntimeData.allMissions.Keys.ElementAt over a random index in [0, Count), which respects whatever ids exist. Shuffling the keys would also work, but keeping the existing retry-until-distinct loop shape is the smaller change. The first loop gains a bound of i < number so it stops once every mission is taken. For the replacement loop a simple count bound isn't right, since stored ids also count, so I guard it with an Any check that some table key is in neither the user's missionList nor tempAddMissionNumberList.

The same pattern lives elsewhere: the account-state picker needs the identical fix, the attendance reset indexes allMissions[j] for 1..Count and should iterate the values instead, and the allMissions doc comment should stop promising ids 1 to Count. A test should leave the table with ids 2, 3 and 5, then check that the missions drawn are exactly those; that a stale id gets replaced by the free one; that a stale id with nothing left to replace it doesn't hang; and that with only two missions a three-mission day yields just those two.